The block that writes XSL.xsl and opens the report window uses confusing variable names. sOutputPath and sOutPutPath differ only by letter case but hold different files, the XSL and the HTML. Each is then copied into a second variable for no reason. The two integers passed to Form1 are named as if they meant plot area and unit type. The form variable is called fLeftRight, and there is a FileInfo called fi1111. I want this block readable and named after what each value really is, with no change in behaviour.

Right now the code builds sOutputPath as sDir plus "\\XSL.xsl" and writes the combined stylesheet there. It then builds sOutPutPath as the .html path next to the main stylesheet and wraps it in fi1111. After that it copies both into sXSLTFile and sHTML just to fill the args array. These two names differ only by capitalisation, which is easy to misread and misedit. The copies add nothing. I'll declare sXSLTFile and sHTML directly where the paths are computed and drop the copies. I'll also rename fi1111 to fiHTML and derive sDisplayXSLT from fiHTML.Name.

The two integers are 1 and 0, and they go to Form1 as the fifth and sixth arguments. I'm renaming them nDeveloper and nFromAutoDCR. From the comment that Form1 takes its arguments in this order, my guess is that these are the meanings Form1 gives those slots, so I'll check Form1's constructor to confirm before committing. Their values and positions stay exactly the same. fLeftRight becomes frmReport, since the form shows the generated report.

This is purely a rename. The file paths, the UTF-8 writer, the order and contents of args, and the Show call all behave as before, so no other file needs to change. There is no new edge case. A main stylesheet like C:\r\main.xsl should still produce C:\r\XSL.xsl and C:\r\main.html, with the display name "main". A quick manual check is enough: the args passed to Form1 are identical before and after, and the report window still opens.